Requirement P2-02, that the product edge discovers printers on the local link, has no test in the host test suite. P2-03 and P2-04 are covered, but nothing shows that `--discover-local-printers` finds a printer that answers the discovery broadcast and reports its address and MAC. I want a test that proves this end to end against a printer that really answers on the network. It must not send anything off the machine or depend on hardware on the LAN.

The test class runs the published program as a separate process and points it at test data through `OBLARO_PRODUCTEDGE_DATA`. That is how the P2-03/P2-04 test works. Discovery is different. It broadcasts a `XP0001FIND` datagram on port 9000 and expects a `XP0001FOUND` reply that carries the MAC. To test it honestly, a peer has to receive the broadcast and reply from a distinct address. Listening on loopback in the same namespace would not show that the broadcast really goes out on an interface. It would also leak onto whatever real network the CI host has.

So I create two network namespaces with `ip netns`, named after the process id so parallel runs don't collide. I join them with a veth pair and give them 10.209.0.1 and 10.209.0.2 on a /24. The first side also gets a default route through the veth, probably so the broadcast has somewhere to go. In the second namespace a small inline python3 script binds UDP 9000 with SO_BROADCAST. It prints a line once it is listening, so the test waits for readiness instead of sleeping. It answers the FIND with FOUND, a fixed MAC 00-11-22-96-02-01, and padding. Then I run `dotnet` on the program assembly inside the first namespace with `--discover-local-printers -`. I assert that stdout contains the exact JSON object with address 10.209.0.2 and that MAC, and that the exit code is zero.

Cleanup matters. Deleting the namespaces in a `finally` tears down the veth pair as well, even when an assertion fails. The python listener is killed explicitly. Each `ip` call made through the `Ip` helper asserts exit code 0, so a missing privilege fails loudly rather than hanging. The test needs root and python3, and that is probably acceptable where this suite already runs.